Several tests repeat the same setup: start a game, backdate the first train's start time, click its route levers, then tick the clock until some condition holds. This boilerplate is copied across test files with small variations. The tests should share the setup so they stay consistent and short.

Today each test starts the game with ws.starteSpiel(), takes regie.Loks.Single(), sets Startzeit thirty seconds into the past, and clicks the levers from AnlageTests.RouteAb3 for the train's Zielbahnhof. It then loops naechsterTakt up to 3000 times while some condition is false. One test file also keeps its own spieleBisSpielende helper just for the "until the game ends" case. One test sets the levers through hebel() instead of clicking them, so it does not go through KontrolleOnClick the way a player would. The Spiel fixture already holds ws and regie, so I put two helpers there. One starts the game with the route clicked through KontrolleOnClick, as the player does, and returns the Lok. The other takes a predicate and ticks until it holds, with the same 3000-tick cap.

A predicate fits better than separate helpers for "first arrival" and "game over", since callers need both, and the predicate shows the intent at the call site. The callers change as well. Most loops become a single call. Where the old loop ran while zuege == 0, the condition becomes zuege == 1. The test that asserts after each lever click now only checks weiche, signal and the Umstellungen count once the helper has clicked. The demo-end test now clicks through KontrolleOnClick instead of hebel(). The existing assertions remain the check that behaviour has not changed.